When reading a device's flash memory, or part of it, fails or is cancelled, the completion handler still tries to read the result hashtable. That crashes instead of finishing the cleanup for that device's data row. A failed flash read should end gracefully so clients and device state are not left hanging.

Both flash-read completion handlers cast e.Result to a Hashtable and take "dr" from it straight away. If the worker threw or was cancelled, e.Result is not usable. Reading it when e.Error is set rethrows, and after a cancel reading it throws as well. So the handler dies before the try block that follows. The data row is what that block needs, and the row came in with the worker's argument. I can't recover it from the event args because RunWorkerCompletedEventArgs does not carry the argument.

My plan is for each DoWork handler to store its incoming Hashtable in a field, one for the full read and one for the partial read. On cancel or error, the completion handler falls back to that field. Otherwise it keeps using e.Result. In the partial path, arg["dr"] is only set after the download returns. The stored table may therefore still hold the original "dr" or no "dr" at all. I still need to check how the code after the cast handles that. A test should make each worker throw and check that completion takes the row from the saved argument rather than failing on e.Result.